The character interaction tests walk through courting, breakup and divorce, but they check only records and the relationship state. They never check that these events leave the expected lasting modifiers on the characters. The tests should pin those effects down, so that a regression in how social events mark characters gets caught and does not slip through silently.

Today the courtship scenario courts her and then asks for SexWithMate, expecting text 1216. It then breaks up, checks that social.IsLover is false and that the 1143 record names both parties. After courting again and wedding, it divorces, checking social.HasMate is false and that the 1149 record is present. None of these steps looks at modifiers, even though a successful chase, a breakup and a divorce should each mark someone. I'm adding HasModifier checks at each point: "chase_success" on the leader right after Court, "breakup" on the former lover after the breakup, and "divorce" on the leader after the divorce. Sibling tests get similar checks, including "join_school", "injured", "ill" and "drunk".

The breakup check looks up the other party through CharacterModel.Instance.GetChrByID(her.TargetID), so it verifies her side rather than the leader's. I should confirm that side really gets the modifier. The divorce assertion sits inside the existing branch that only runs when a wedding is possible, so it is skipped whenever that branch is.